Several members of the shared MFTEnums enums that client code needs are missing. The client program needs a way to mark its own connection to a service's status endpoint, both as a user-edited connection and as an automatic one. Two more things have no value yet: passphrase-based message encryption, and a way to record that a server has custom connections or is reached through its communication services. Connection entries also cannot say which end they start from, which end they reach, whether they are unsaved user additions, or whether they came from an imported configuration. Without these, the server editor, the lock status window and the config library cannot express these settings, and they cannot round-trip them through the saved configuration.

The enum file holds BindingTypes, EncryptionTypes, Server_ServiceConfigsFlags and AgentConfig_Flags. Callers elsewhere, such as the ServerEdit form, LockStatusWindow and a new ConnectionConfig row class, are moving to names like BindingTypes.GUI_SERVICE, EncryptionTypes.Passphrase, Server_ServiceConfigsFlags.UsingCustomConnection and AgentConfig_Flags.Source, Server and IsImport. None of these exist in this file now. So the need is to add members, not to change behaviour. The callers also use EncryptionTypes.UseDefault, Server_ServiceConfigsFlags.DiscoverOtherServices, ManualAdd and Scheduler. These may already be defined in parts of the file outside my hunks, or may still need adding, so I have to check them.

The values are saved as integers in the XML database, because the row class stores CInt(value). That means I must not renumber anything. In BindingTypes I give GUI_SERVICE the explicit value 16 and GUI_SERVICE_AUTO the value 17, after UDP, so the earlier implicit members keep their positions. In EncryptionTypes, value 5 is free between Basic256Sha256Rsa15 = 4 and TripleDes = 10, so Passphrase takes 5. Server_ServiceConfigsFlags is a bit-flag set whose last member is IsEndpointClient at &H1000000. UsingCustomConnection takes the next bit, &H2000000, and UsesCOM takes &H4000000. AgentConfig_Flags ends at OmitAsDefaultConnection = &H80, so Source, Server, IsUnsaved and IsImport take &H100 through &H800. I keep the existing hex-and-decimal comment style so the file still reads clearly.

One alternative is a separate ConnectionConfig_Flags enum, which ServerEdit referred to before. But the new ConnectionConfig.Flags property is typed AgentConfig_Flags, and the AgentConfigs row is the same concept. A parallel enum would split one stored column across two types, so I extend AgentConfig_Flags instead. The old LockStatusWindow names, such as AgentConfig_NetworkServer and BindingType_NamedPipe, are not in this file. The caller moves to Server and NetNamedPipe rather than me adding aliases.

A test should check that the values round-trip. That means writing a config that has Source, GUI_SERVICE and the ManualAdd Or Scheduler flags, reading it back, and getting the same flag values. The test must also confirm that a lookup by name ignoring case returns the existing entry rather than creating a new one.